Some seed-field achievements never unlock. Buying every Forest seed field does not complete its achievement, and the other checks in that block apply only to Home purchases. Separately, when two achievements come in quickly, a second panel can open while the first is still showing. Every seed-field achievement should unlock correctly, and achievement panels should appear strictly one at a time.

In the seed-field handling, every check sits inside a `location == Location.Home` branch. The Forest check itself asks for `location == Location.Forest`, so it can never be true there, and the existing comment says so. The other checks, such as HomeSeedField2 and the Mars one, already match on the `purchase` value itself, so the outer guard adds nothing except blocking the other locations; Mars is probably affected in the same way. I am dropping the guard and keeping the block, with a short comment that it covers all locations, rather than moving just the Forest check out. That leaves each check to rely on its own condition. A test should buy all of the Forest `FieldShopItems` and expect the Forest achievement, and should also confirm that Home seed-field achievements still fire.

`ShowTaskIfHave` returns early only when the queue is empty. If it is called while a panel is open, it shows the next one over it. The doc comment says the rest are shown one by one as `OnHidden` fires, so I am also returning when `_currentTaskView` is not null and updating the comment to match. A test should queue two achievements, check that only one panel is visible, then hide it and check that the second appears. I still need to confirm that `_currentTaskView` is cleared before `OnHidden` calls this method again, or the queue would stall.